Several small gameplay and UI scripts have no automated coverage. On the vehicle side these are the speed limiter and the wheel alignment. On the utility side they are the blinking label, mouse look, the localisation test hotkey, the messenger helper, hiding and auto-destruction. Any of them could quietly break without the job suite noticing. I want the suite to check that each one does its visible job in a running scene: a fast car is held under its limit, a wheel sits where its collider puts it, labels blink, objects hide and later destroy themselves, and unrelated objects are left alone.

The existing job tests drive the game through the harness (start, go to a race, wait, press keys, check the log). None of them touch these components directly. I add two tests next to the existing ones. The first loads WesternTrack1 with Cat and places a cube with a rigidbody moving at 100 along x. It attaches VelocityLimiterMCar and, after a short wait, checks that the speed sits between 1 and maxVelocity plus a small tolerance. The lower bound matters: a limiter that zeroes velocity would otherwise pass. It then gives a wheel object a WheelAlignMCar whose CorrespondingCollider is placed at height 0.6, and expects the wheel to settle near 0.5. That is probably the collider's radius or suspension below it, so I use a narrow range rather than an exact value.

The second test stacks UILabel, Blink, LocTest, MessengerHelper and MouseLook on one "Widget" object and feeds "Mouse X" at 2. After 0.6 seconds the label should be off and the local yaw should be 300, compared to one decimal. Pressing L should log "Start", and after a further 0.8 seconds the label should be back on, so both halves of the blink are pinned. A separate "Hidden" object with Hide and AutoDestruct should go inactive on the HideMe message. Once reactivated, it should be gone after 2.1 seconds. I also check that "Widget" still exists, so self-destruction stays scoped to its own object.

The timings are the fragile part. The waits are chosen to land clearly inside each phase rather than on a boundary. Alongside this, GlobalAudio now destroys finished or stopped AudioSources instead of only dropping them from its list, so objects don't collect dead sources.